When a batch of authorizations is sent to a device, the result code passed back to the caller is wrong. On success it is read from an earlier message, not from the reply to this batch. When the reply never arrives, it reports that earlier message's code as well. Callers need the real outcome of each batch, including a timeout, so they can react correctly.

In this branch the code waits for a response, and the reply to this batch is held in msgRnd2. If it arrived, the code adds any error entries to errorAuthorizeList and then calls resultAction. But resultAction is given ResultCodeConverter.ToYKTResultCode(msgRnd.Head.ResultCode), and msgRnd is an earlier message in the exchange. That is probably a slip from copying the earlier step. So the caller gets the status of the earlier message rather than the batch's own reply. The else branch, taken when no usable reply comes, also reads msgRnd. That reports a status that has nothing to do with this batch, and it may well say success.

The fix is to read msgRnd2.Head.ResultCode in the success path. In the no-reply path I pass YKTResultCode.Timeout, since there is no second reply to read from. I keep both calls to nextAction and the existing way the error lists are filled. A test should cover two cases. First, a second reply whose result code differs from the first should give the caller that second code. Second, a missing reply should give Timeout, with every item in errorAuthorizeList.